The enemy scripts wrap calls like Instantiate and iTweenEvent.GetEvent in redundant extra parentheses, e.g. (GameObject)(Instantiate(...)). This makes the code noisy and harder to read. Tidy these expressions so they read as plain C#, keeping runtime behaviour exactly the same.

In snowstabber, the death path inside the coroutine and OnDeath both call (iTweenEvent.GetEvent(self, "shrink")).Play(). The poof spawns are written as (GameObject)(Instantiate(...)). Those parentheses do nothing. A cast binds to the invocation that follows it, and member access on a method call needs no grouping. So I can drop them without changing the order of evaluation. The same shape appears in badGuySpawnAuto, which has a doubly wrapped cast, and in triggerZombie's poof spawns, so I am cleaning those up together. In triggerZombie I am also renaming the unused local poof2 to poofClone, which reads better.

I am not switching to the generic Instantiate overload or removing the unused locals poof2 and poofOne here. That would go beyond a readability cleanup. Because the semantics are identical, there is nothing new for a test to pin. A compile check, plus confirming that enemies still shrink, poof and get destroyed on death, is enough.